Applying record diffs goes wrong in several ways. Two record types with the same short name in different namespaces share one cached property layout, so one type can get the other's properties. A child addition that carries no child key is not treated as a list item. A stored long is not converted for int? properties, so setting the value fails. Folding one diff into another with a Remove drops items for the same child key under unrelated list properties. Each case should behave correctly so diffs apply and merge reliably.

The type cache is a static dictionary of RecordTypeCache entries keyed by recordType.Name, and its own summary admits that same-named types in different namespaces share one entry. Whichever type is seen first fixes the list of regular and list properties. The other type then gets PropertyInfo objects from a different type, which probably fails or misbehaves later. Keying on AssemblyQualifiedName gives each type its own entry. I prefer it to FullName because it also tells apart same-named types in different assemblies. Both the TryGetValue lookup and the store inside the lock have to use the same key, and the summary comment has to change to match.

When a diff is applied to a record, list handling only starts when the item has a ChildMasterKey or ChildMasterTextKey. An Add item for a child that has no key yet never reaches the code that reads the list and creates a null list on demand, so it is probably handled as a plain property write. I want Kind == DiffKind.Add to count as targeting a list too, but only when skipChildAdditions is false. When that flag is set, such additions should keep being skipped rather than now creating lists. The comment above the condition needs to mention child additions.

CopyDiffValue narrows stored longs to int, short and short? and widens them to double and double?. int? is missing, and the doc comment says outright that SetValue then gets a long, which reflection rejects for an int? property. The fix is to put int? in the same branch as int, which uses the same unchecked cast, so out-of-range values wrap exactly as they do for int. A null value still goes through the earlier branch that runs before the type checks. I also need to update the summary so it no longer describes the int? gap.

In Apply, a source Remove clears target items that match on ChildMasterKey and ChildMasterTextKey only. Two list properties can hold children with the same key, so a Remove on one list wipes pending changes on the other. Adding PropertyName to the RemoveAll predicate scopes the removal to the list it belongs to. The Change and Add branches keep their current behaviour, and the method summary and inline comment should describe the narrower match.

Tests should cover each fix. Two types with the same Name in different namespaces should each resolve their own properties. An Add without child keys should insert into a list that starts out null, and nothing should happen when skipChildAdditions is set. A long of 5 should land in an int? property as 5, and a null should still land as null. Merging a Remove for key K on list A should leave a target item for key K on list B in place while still dropping the A items.